The unit skill info panel still reads its data through the old global entry points: the game-data singleton for skill reset and skill-up costs, the skill manager singleton for active and passive skill definitions, the old skill info type, and the multi-language manager for the tier label. Other controllers have moved to the per-area manager accessors on MainDataManager, so this panel is now out of step with them. It should get the same costs, skill data and localized text through those accessors, with no visible change in what the panel shows.

Today the panel works like this. When a reset button layer exists, it shows only if the level is above zero: TALENT_LV on the unit path, lv in setSkillInfo. ResetCostLabel shows gameData.skillResetCost times that level. setCost reads gameData.skillUpCost, shows CostLayer only when the cost is above zero, and formats it with "n0". The active skill comes from SkillManager.Instance.getActiveSkill(unit.ACTIVE_SKILL_IDX) and the passive skill from getPassiveSkill(skill_idx). Both are typed as CommonSkillInfo, and their SPRITE_NAME and SKILL_NAME are read. TierInfoLabel is localized with MultiLanguageManager.getInstance().getStringByKey(tier+"차 직업").

The reason for the work is consistency. Other controllers are being moved onto MainDataManager's per-area getters. BurstButtonClickController now gets its unit list from GetBattleManager(), and LeagueLogController now uses the new battle record types and MainDataManager.LoadLevel. This file still uses MainDataManager.instance.gameData, SkillManager.Instance and MultiLanguageManager. I plan to swap each call one for one. Costs will come from GetStageManager().cjf. Active and passive skills will come from GetCharManager().B and .C, typed as A.XNB. The tier string will go through A.MR.B with the same key. The names cjf, B, C, XNB and MR are not clear from the names alone, so before I swap anything I will check that each one returns the same thing as the call it replaces. I prefer this to keeping a thin wrapper around the old singletons, because a wrapper would leave this panel on a path the rest of the project is leaving.

One thing reaches outside this file. setSkillInfo's parameter type changes from CommonSkillInfo to A.XNB, so every caller that passes a skill object has to be moved to the new type as well. That still needs a look across the project. The current code never null-checks the skill it looks up, and I will not add that here, because doing so would change behavior in a change meant only to move the panel onto the new accessors. The cost multiplication, the level-above-zero visibility rule and the "n0" format all stay as they are.

A test should cover four things. The reset cost label must equal the per-level reset cost times the level, on both the unit path and the setSkillInfo path. CostLayer must be hidden when the skill-up cost is zero. The active and passive icons and names must match the indexed skill. The tier label must resolve the same localized key as before.